The browser's address and search boxes react whenever their selection changes, not only when the user picks something. As a result, going Back to a page that is already in the address history can start a fresh navigation, so Forward no longer returns to where the user was. Start pages may also be disturbed when address history is present. Separately, closing the window from the title bar skips the "Are you sure you want to close Security Browser?" question that the Exit menu asks. A mouse pick from either box should still navigate or search, and every user close should ask the same question.

Right now `cb_address_SelectedValueChanged` and `cb_search_SelectedValueChanged` are wired to `SelectedValueChanged`. When `Text` is non-empty, each takes the current tab's browser from `TabStrip1.Controls(selectedTab).Controls(0)` and calls `Navigate2`: the address box goes to its text, and the search box goes to `searchString` with `<<keyword>>` replaced by the term. That event fires for any change of selection, including ones the program makes itself. If code updates the address box after Back lands on a page that already appears in the history, the handler probably sees a new selected value and navigates again. That fresh navigation wipes the forward history. Loading the saved history (`ad1`, `ad2`) at start-up is probably another trigger, which could send a start-page tab somewhere else.

The event I want is `SelectionChangeCommitted`. It fires only when the user commits a choice from the list, such as a mouse pick from the drop-down. I don't want to guard each handler with a "busy updating" flag around every place the program sets the boxes. That would mean finding every such place, and one missed spot would bring the bug back. Changing the `Handles` clause keeps both handler bodies as they are and moves the filtering to WinForms. I will leave the method names alone even though they no longer match the event, to keep the change small.

For the close question, `UserClosing` already holds the rule. If `Go1HomePage` is "True" it closes without asking; otherwise it shows the `MsgBox` and closes only on Yes. Only the menu path goes through it. `Form1_FormClosing` simply disposes `ws` and the tabs, so a title-bar close bypasses the question. I plan to intercept `CloseReason.UserClosing` in `FormClosing`, cancel the close, and `BeginInvoke` `UserClosing`. Deferring the call lets the closing event finish before the dialog opens, instead of showing a modal box from inside the close. The catch is that `Me.Close()` from code probably also reports `UserClosing`, which would loop forever. So I will set a `closeAsked` flag in both branches of `UserClosing` just before they call `Me.Close()`, and skip the check when it is set. Other close reasons are not caught by this check and go straight on to the disposal.

Edge cases. If the user answers No, the flag stays false, so a later title-bar close asks again. The `Go1HomePage` = "True" path must also set the flag, otherwise that close would be cancelled and `UserClosing` invoked again. Once the flag is set, the disposal code after the check runs as before.

The tests should pin the behaviour from the outside. A mouse pick from each box must still work. The test clicks the drop-down arrow near the right edge, then clicks an item row by its `ItemHeight` offset: the first item for the address box, which should reach Help, and the second for the search box, which should search for "roses". In the history test, going Back to a page that is in the address history must leave Forward working, checked by going Forward and Back again. The start-page test should seed `ad1`/`ad2` and still find each start page in its own tab. The exit test answers No to the menu question, then posts `Form.Close()` and expects the same message and a form that stays visible. That confirmation is needed before the final Exit path is exercised.

The new-tab test also gains a check that the page's inner control is as tall as its browser. The layout fix behind that check lives elsewhere and still needs a look.